When the document class list is fetched with the "none" row included, that row comes back with an empty Guid as its id, not the designated "none" id that other code expects. Callers comparing against the class's "none" identifier can't recognise it. The "none" row should carry that identifier.

Today, when GetList is called with includeNone, the fetch builds a DocumentClassDto holding only the name (from StringsBiz.NoneBrackets, or NameForNone if one is supplied) and an empty description. It never sets Id, so the row gets the default id, which the doc comment describes as an empty Guid. Code that checks for "none" against DocumentClass.ID_NONE won't match it unless that constant happens to be the empty Guid. Even if it is, relying on the default is fragile. The fix is to set Id = DocumentClass.ID_NONE explicitly on the dto and update the doc comment so it names that constant, not an empty Guid.

I'll leave FetchChild and the ordering as they are, so the "none" row is still added first. I still need to look through callers for comparisons against Guid.Empty, because they would break if ID_NONE differs from it. A test should fetch with includeNone true and check that the first item's Id equals DocumentClass.ID_NONE and its name equals the custom nameForNone when one is given.